In the scene with the inventory menu, the item tooltips do not behave the way they do in the chest scene. There, each tooltip panel's texts and images are parented to their own panel, so hiding a panel hides its contents. Here, the tooltip canvas is set up without that step, so those texts and images may stay on screen while their panel is hidden. Every scene that shows item tooltips should set them up the same way, so they look and hide alike everywhere.

Right now the chest scene builds the tooltip canvas inline. It adds a ToolTip_Canvas to a "ToolTipCanvas" object under the canvas. Then it reflects over ToolTip_Canvas's public fields and reparents every Component field whose name starts with "junk" or "equip" onto toolTipJunk or toolTipEquip. Last, it puts a UI_FollowMouse on each panel. The inventory scene's setup does only the Add and the two UI_FollowMouse calls. It skips the reparenting, so a hidden panel probably leaves its texts and images drawn.

I could copy the reflection loop into the inventory setup. But then two copies would have to stay in step whenever ToolTip_Canvas gains fields. So I'll pull the whole sequence into one static helper on the partial GameHost class. It takes the canvas and returns the ToolTip_Canvas, and both scenes call it. The chest scene still needs the return value, because it then adds TTJunk and TTEquip to the panels. The inventory scene can ignore the return value.

Edge cases. The loop only touches fields whose value is a Component, so a null or unassigned field is skipped rather than throwing. A field named with neither prefix is left where it is. The reparent passes worldPositionStays false, so the layout stays relative to the panel. A test should check, in both scenes, that every junk* and equip* component ends up under its panel. It should also check that deactivating a panel hides them, and that each panel has exactly one UI_FollowMouse.